The message center misbehaves in three ways. An incoming chat message whose partner list names no one except the signed-in user, or is just a bare marker, crashes message handling with an out-of-range error. The checks for whether a chat label or window already exists for a partner always report that none does, so duplicates pile up instead of being reused. Sending a message that fails gives the user no sign of it. Such messages should reach the taskbar like any other, existing labels and windows should be found, and failed sends should be reported.

In the receive loop, each name from a message's partner list is appended to `users` with a trailing comma, and the names are filtered as they go. The last comma is then trimmed with `Substring(0, users.Length - 1)`. When every name is dropped, which happens with a lone marker or a list that names only the signed-in user, `users` is empty and the call is `Substring(0, -1)`. That throws `ArgumentOutOfRangeException`. I could guard only the trim, but that would still build a chat item with an empty partner and send it on. Such a message names no one to chat with, so it should go to the taskbar. I raise `GetMessageEventHandler` with `ReceiverType.AddMarkLabel`, the same path other messages take, and `continue` to the next message.

`IsExsitLabel` and `IsExsitWindow` both test `Partners.Count == 0 && Partners.Contains(partnerName)`. No list can satisfy both parts at once, so each loop always falls through to false. Changing the test to `Count > 0` gives the intended meaning: some stored label or open window names this partner. With that fixed, callers now get true where they used to get false. How they act on a true answer, for example whether they route the message to an existing window, probably still needs a look.

The `SendMessageCompleted` handler is empty today. I have it show "消息发送失败！" when `e.Error` is set or `e.Result` is false. Tests should cover three things: an empty or self-only partner list goes to the taskbar and does not throw, both existence checks return true for a stored partner and false for an unknown one, and a failed send shows the message.